Copying a Convene or Form-a-Row challenge goal from another goal of the same kind fails. It casts the source to the wrong goal type, so the target is never carried over. A copied goal should keep its source's NeedConvene or GoalLength.

Right now ChallengeGoal_Convene.Clone casts its argument to ChallengeGoal_GainScore and reads GainScore. ChallengeGoal_FormARow.Clone casts to ChallengeGoal_SnakeLength and reads GoalLength. When the source is the same kind as the copy, which is the normal case, the `as` cast gives null and the field read throws. Both look like copy-paste leftovers from sibling goals. The fix is to cast to the goal's own type and read its own field: NeedConvene for Convene, GoalLength for FormARow. I'm keeping the unchecked `as` and not adding a null guard, because a mismatched source is a caller error and shouldn't quietly copy nothing. The other goals' Clone overrides probably deserve a quick look for the same pattern.

The menu's challenge choice also needs to destroy an existing goal before it adds a new one. Otherwise stale goal components pile up on the ChallengeManager object. A test should check two things. First, cloned Convene and FormARow goals keep 8 and 15. Second, choosing a second challenge leaves exactly one goal, and it is the manager's current one.